When the Pi editor page sends a request and then cancels it, the desktop side does not reliably keep that request's id reserved until the request has actually finished. A second request that reuses the same id, sent right after the cancel, should be refused as busy, and the original request should still report that it was cancelled. Today the cancel handling can disturb the running request's own bookkeeping. Ids must stay unique while work is in flight, and the page must always learn how each request ended. This needs to be pinned down by a test.

In the native message handler of the Pi window, a "pi-native-cancel" message is checked for a 36-character id. It then looks up the id in `requests` and cancels the token it finds, without running the account checks. The lookup writes into `cancellation`, a variable that is probably also the running request's own token source in the same handler. Because the cancel path reuses that name instead of keeping to its own local, a cancel message can interfere with the state the request relies on when it ends. I suspect this is how an id gets freed, or a token mixed up, before the request has actually finished. The fix I want is small: the cancel branch gets its own local, `pending`, cancels it, and returns. The running request stays the only code that removes its entry from `requests`, and it does that when it ends. A comment should record that ownership rule.

I am deliberately not making cancel remove the entry itself. That would free the id while the request is still unwinding, which is exactly the window where a duplicate could slip in. Leaving removal to the request also means the page still gets a final reply for the cancelled id.

The existing Pages test only checks that the transformed page pulls in the gate. I will extend it, and rename it to say that it also covers a cancelled request keeping its id. The test signs in a session through `Servers.SignIn`, sets `Program.Public`, and opens a real `PiWindow` against the WebView2 stub. Posts are logged through `WEBVIEW2_STUB_LOG`. The test waits for the workbench page to be navigated to, then reaches the private `web` field to get the core view. It delivers a "head" request with the session's account id and epoch, then a cancel for the same id, then the same request again. To wait, I will reuse the pump from the Chat fixture, so `Pump` has to become internal. The environment variable needs clearing afterwards, and the window needs `Shutdown`.

The test must pin down two things for the same id. The second request must produce `pi_request_busy`, which shows the id was still held after the cancel. The first request must still end with `pi_cancelled`. Waiting on `pi_cancelled` before asserting keeps the busy check from racing the request's end.